Dropping or throwing the bone misbehaves. It does not travel with the hand while held, so when released it appears wherever it was first picked up instead of just in front of the player. The on-screen throw button also does nothing. When the bone is released it should land a short way ahead of the camera and fall, both with the R key and with the throw button.

Right now picking up the bone (Hueso) sets it as hueso_en_mano, activates the grab hand and hides the object. The object's transform stays wherever it was picked up. accion_secundaria then clears the cartera slot, empties the hands and reactivates the object at that old spot. The comment claims the controller already launched it with DispararRigidbody. But a drop that doesn't launch it leaves it floating at the old spot, and nothing there resets the rigidbody. I'll parent the bone to ObjetosEnMano.agarrar with a zero local position on pickup, so its position follows the hand. On release I'll unparent it and make the rigidbody non-kinematic with gravity, so it falls from there. This is simpler than computing a drop point separately.

BotonArrojar's OnPointerDown is empty today. It should call disparar from the camera and then accion_secundaria(true), the same as R. Hueso2 on the psychopath should get SinAccion. The test should pin down that after R or the button, from two spots, the bone lands 0.3–1.5 horizontally from the camera and in front of where it faces.